The material converter in MprlElementDataConverter uses cryptic local names. The parsed country code is held in `cc`, and the descriptor for Young's modulus is held in a generic `pd`. The other descriptors beside it are all named after what they hold (`gPd`, `poissonprPd`, `unitMassPd`, and so on). In a long method with a large switch, these two names make it harder to follow which value is being checked and later assigned. Please rename them so every local says what it represents. Behaviour must stay exactly the same.

The method parses the country descriptor's string into a `GALVENO.CountryCode` with a case-sensitive `Enum.Parse` and keeps the result in `cc`. It switches on that value to create the material, and after the switch it writes the same value back into `mat.CountryCode`. Further down it looks up seven descriptors by their `IMprlMaterial` member names and returns null if any is missing. It then casts each value to double and assigns it. Six of those descriptor variables follow a `<thing>Pd` pattern, but the one for `E` is just `pd`. That reads like a leftover general-purpose variable rather than the modulus descriptor. Both `cc` and `pd` are used far from where they are declared, so the reader has to scroll back to learn what they mean.

I'll rename `cc` to `countryCode` and `pd` to `ePd`. `ePd` matches the existing convention, since `gPd` already covers G. `countryCode` mirrors the property it ends up in. I considered `eModulusPd` or `youngsModulusPd`, but the property itself is `IMprlMaterial.E`, and the neighbouring names derive straight from member names. Staying with that keeps the block uniform. I'm deliberately not renaming `poissonprPd`, even though its spelling is slightly odd. Keeping this focused on the two genuinely opaque names keeps the review trivial.

Every use has to move together. That means the switch expression, the `CountryCode` assignment, the null-check chain, and the `E` assignment. The comments near these spots talk about "the parsed enum" and "the country code" without naming the variable, so they stay accurate as written. I should check whether the switch cases in the lines between refer to `cc` or `pd` anywhere. A missed reference would fail to compile, so the compiler will catch it. `countryCode` as a local must not clash with any parameter or field of the same name, and it is distinct from the `CountryCode` member on `mat` by case.

Nothing changes semantically. The parse still throws on malformed text, unknown codes still leave `result` null, and a missing descriptor still returns null. Existing converter tests should pass untouched. If coverage is thin, a round-trip test is enough to pin behaviour down. It should convert a source with a known code and all seven descriptors, then assert that `CountryCode` and `E` equal the inputs.